The end-to-end tests build the path to the sample database files (such as vehicle.dbc) by hand in many places, and some test classes keep their own private copies of the same helper. Every test should resolve these files one shared way, so that changing the location later means editing a single spot.

In RunTests, two tests build the vehicle.dbc path inline by joining AppContext.BaseDirectory, "Databases", "Data" and the file name. SetupTests and LogTests do the same thing. DatabaseJobTests and AnalysisTests each carry their own private helper for it, one called DataFile and one called Data. DatabaseTests already has a private DataFile with exactly this body. I plan to make that one internal and remove the copies. A shared utility class would also work, but the existing method is already the canonical one, so exposing it is the smallest step.

AnalysisTests has a method named Databases, and inside that class the name would clash with the Databases namespace. So the two classes that had private copies will use a static using of DatabaseTests. The other classes can call Databases.DatabaseTests.DataFile with the qualified name. The resolved paths do not change. That includes the expected error text in AnalysisTests, which puts the broken.dbc path into the message, so the existing tests cover this as they are.